The result summary table is hard to read. The arm and system loss totals sit in two rows above the per-device table. Tf peak, Tf average and Ta are squeezed into one row below it. The labels span columns unevenly. I want the per-device values to form one clean table with the device names as its header row. The loss totals and the Tf/Ta values should stand as a single labelled list in a column to the right of that table.

Today showSummary writes the four loss totals into rows 0 and 1, next to labels, two of which span two columns. The device names go in row 2, and the device rows fill the rows after that. Tf peak, Tf average and Ta go in row 13, at columns 1, 3 and 5. This is why the layout looks ragged. Scalar values are mixed into the per-device grid, so the column widths and spans fight each other. The designer layout is changing in step with this. tlpSummary now has 9 columns, the per-device labels move up to start at row 1, and all seven total/temperature labels move to column 7, rows 0 to 6. The code has to match that placement.

So I put the device names in row 0. I collect the seven scalars in the same order as those labels into one array (LossTotalArm, LossTotalSys, the two byModule totals, TfPeak, TfAve, Ta) and place each one at column 8 in its matching row. A single loop makes it hard for a value and its label to drift apart. I keep the hasFin check, so the Tf cells are empty when there is no fin. The deviceRows loop stays as it is, but I still need to check that the row numbers it returns now start at 1 and match the label rows in the designer. A test should confirm that each scalar lands beside its label, and that the Tf cells are blank without a fin.